Editing a diary entry can destroy it. Saving an edit first deletes the stored entry and then writes the new one. If that write fails, for example because the disk is full, the old entry is already gone. The form also swallows every error while loading or saving, so the user is not told anything went wrong. An edit that cannot be saved should leave the stored entry exactly as it was, and the user should see a message explaining why the load or save failed.

When an existing entry is saved, the else branch runs "Delete Diary Where RecordId = …" and then a separately built Insert with the title, date and encrypted text. The two statements are independent, so a failing Insert leaves the row deleted. Both the load path and the save path end in an empty catch(Exception), so the failure is hidden. The entry just disappears without any notice.

I'll run the delete and the insert inside "Begin Transaction" / "Commit Transaction", executed on Global.Connection. If either step throws, I execute "Rollback Transaction" and rethrow. That matches how the personal-information and user forms are being fixed, where the same delete-then-insert pattern causes the same loss. An UPDATE in place would also avoid the loss, but it would depart from how these forms all write. Keeping the transaction around the existing statements changes less. The rethrow reaches the outer catch, which now shows ex.Message in a "Not Saved" box. The load catch does the same with "Not Loaded". One edge case is a failed rollback, which would throw out of the inner catch. It would still reach the outer handler.

The test should make inserts into Diary fail with a trigger that raises an abort, then save an edit of an existing RecordId. It should check that the stored title is still the previous one. The Users and PersonalInformation forms get the same check. Their btnSave_Click should throw when inserts are made to fail, and the existing row should still be there afterwards.